Several docking test files each carry their own copy of a small reflection routine that invokes a control's protected mouse handlers to simulate presses, moves and clicks. The copies drift apart: some hard-code the left button, some take a button. We want one shared way to simulate mouse input across the tests, so they stay consistent and easy to maintain.

In this test, the drag check looks up Control's OnMouseDown with GetMethod and invokes it directly on the presenter. It builds a left-button MouseEventArgs at (30, 5) and invokes it twice: once with AllowDrag off, expecting no drag, and once with it on, expecting Dragger to report Dragging. Other test classes keep their own private Mouse and Click helpers doing the same reflection. One Click already takes a MouseButtons argument for right-click context-menu tests. The others always send left. So the duplication is the real problem.

I'm moving the helpers onto ShownForm as static Mouse(control, method, point, button) and Click(control, element, button). Every caller then passes the button explicitly, and this test passes a plain Point with MouseButtons.Left. Each file's now-unused System and System.Reflection usings should go too. The assertions stay exactly as they are. The AllowDrag on/off Dragging check should behave as before, with CancelDrag still cleaning up.